Callers of the recruit-request data contract can't use its parm accessors the usual way. They have to pass the `_useCurrent` flag themselves to tell a read from a write. We want plain read calls with no argument and plain write calls with just the value for position id, position description, check budget and requester. Other data contracts are getting the same calling shape, so it should be consistent everywhere.

Right now each accessor on SDSRecruitRequestDC is one getter-setter, such as `parmPositionDescription(string _positionDescription, bool _useCurrent = true)`. The doc comment says that with `_useCurrent` true, which is the default, the argument is replaced by the stored field. So only a call that passes false writes the value. That means `parmPositionId(x)` silently does nothing. A caller that wants to set a value has to remember to pass false, which is easy to get wrong and reads badly. Removing or changing the optional flag would break anything, such as serialization through the DataMember attribute, that probably relies on the existing signature. So I'm leaving the flagged method alone and adding overloads next to it. The no-argument overload forwards `default(T)` with true, which is a read. The single-argument overload forwards the value with false, which is a write. C# overload resolution prefers the exact one-parameter overload over filling in the optional bool. With that, `parmX(value)` becomes a real setter.

I'm applying this to parmPositionId, parmPositionDescription, parmCheckBudget (NoYes) and parmRequester (long). The same pattern is going into the job-details and personnel DCs and a status contract, while the dependent-info DC gets only the no-argument read overload. Description truncation still happens inside the flagged method on write, so the new overloads don't change that behaviour. A test should pin down three things. A one-argument call stores the value. A zero-argument call returns it unchanged. A long description passed through the new setter is still truncated.